When a player enters the game, the town scene loads while login data is still arriving. Once everything has been received, the town is loaded a second time. In that rebuilt town the activity buttons and the reunion dinner are missing, even though their activities were already received. They should reappear in the rebuilt town.

Today the activity handler's registration method only registers its net events, such as the month-card reward messages. The town is built first and collects activity updates like SUB_G_ACTIVE_UPDATE. When the data is complete, the town loads again. The new scene gets a fresh handler and fresh UI, but no new activity message arrives to trigger the dinner or the button list. So those objects are never recreated, even though ActivitiesData still holds the activities. The fix is to rebuild from the stored data at the end of registration. If ActivitiesData.GetAll() has any entries, I call FamilyReunionDinner.UpdateDinner() and ActivityButtonList.UpdateDisplay(). When the data is empty, I do nothing, so a first login that has not yet received activities still waits for messages as before.

Treasure chests have the same problem. The event handler's Start should recreate treasures from the event list it already holds, skipping non-treasure events. A test should clear ActivitiesData, load the town, and feed in an activity and a treasure event. It should then reload the town and assert that ActivityButtonList.Instance, FamilyReunionDinner.Instance and the treasure all exist. I still need to check whether UpdateDinner and UpdateDisplay are idempotent, in case a live message arrives right after the rebuild.